Items on the floor start flying toward the player as soon as anything touches their trigger, even another object or a mob rather than the player. Empty-roll items, which give the player nothing, also fly to the player. Only the player should pull items in, and empty rolls should stay where they are, as candles already do.

At present OnTriggerEnter in ItemManager sets triggered for any collider at all. The update code then lerps the item 4% of the remaining distance toward the object found by name "Player" each frame, and collects it within 0.3 units. The only exception is ItemType.CANDLE. So a mob or some other collider walking over an item sets it flying toward the player from across the room. An item whose type is ItemType.NULL, an empty roll, gets pulled in and collected even though it should not behave like a pickup.

I am gating the trigger on col.gameObject.name == "Player". That matches how the update step already looks the player up with GameObject.Find("Player"), and comparing tags would need a tag that may not be set. In the flight condition I am adding NULL next to CANDLE. A test should pin down three things. An item touched by a collider not named "Player" stays put. An item touched by the player moves and is collected. A NULL item stays put even after the player touches it.